Every start of the program rebuilds the menu table and wipes settings that screens keep in it, such as the photo viewer's enable flag. The table should be rebuilt only when its default set of rows is really off, so stored settings survive a restart.

At start the code compares the row count of the menu table, seen through Dw, with 37, the size of the default set: 7 top-level, 6 File, 10 Master, 1 Transaction, 2 Reports, 10 Utility and 1 Help. If the count differs, it deletes every row and inserts the defaults again. The facility menus 105, 106 and 302 through 308 are stored in the same table but are not part of that set. While they are present the count is never 37, so the table is rebuilt on every start and anything a screen stores in those rows is lost. The photo viewer's flag is one case.

I would rather leave those keys out of the count than raise 37 to match. The facility rows come and go on their own, and the number is meant to stay in step with the default inserts. So I set a RowFilter on Dw that excludes MnKey 105 and 106 and the range 302 to 308, both ends included, before the comparison. I still need to check whether the rebuild that follows reads Dw with that filter on and needs it cleared. A test should save a facility setting, start the program twice, and confirm the setting is still there.